The handlers subscribed to EventBus.OnBeforeGameRestart are still named HandleOnRequestGameRestart. That name suggests a different event and breaks the HandleOn<Event> convention the other handlers follow. Each handler should be named after the event it handles, so readers aren't misled about when it runs.

In this level-item base class, Awake subscribes HandleOnRequestGameRestart to EventBus.OnBeforeGameRestart, and OnDestroy unsubscribes it. The handler only clears the static _allLevelItemsInGame cache. The behaviour is fine; the problem is the name. It implies a "request restart" event, while the neighbouring handlers, such as HandleOnBeforeGameResume, mirror their event names exactly. Renaming it to HandleOnBeforeGameRestart fixes that, and the method body stays exactly as it is.

The rename has to be applied to the subscribe, the unsubscribe and the declaration together. If one is missed, the code won't compile, and that is preferable to silently unsubscribing the wrong delegate. Another class also subscribes its own HandleOnRequestGameRestart, which sets AppState.IsGamePlaying to false and hides the ObjectPool, so I'll rename it the same way to stay consistent. I should probably search the project for any other handler with the old name. Nothing functional changes, so the compiler is the check. At most, a test could confirm the cache is still cleared when OnBeforeGameRestart fires.